Importing a user-database package is broken and incomplete. The database-type and table/column names this import code refers to no longer match the renamed enums used elsewhere (NAILS, BOLTS, SCREWS; NailCategories; the bolt class columns now keyed CL_...), so the module does not build. Screw categories and screws in a package are never imported at all. The nail part also appears to end without saving its last changes. Users should get their nails, bolts and screws back from a package, all persisted, with the import consistent with the rest of the storage layer.

Today the import code reads tables out of a package DataSet by the ToString names of enum members and writes the rows into the user databases. The nail import looks up the categories table by TableNames.NailsCategories and asks for the user database by DBTypesEnum.NailsUserDatabase. The bolt import uses DBTypesEnum.DALiteUserDatabase and reads class columns through BoltsTableColumns.BL_KLASAID, BL_KLASASYMBOL and BL_RM, and type rows through BT_KLASA_ID. The other storage classes now call these types NAILS, BOLTS, SCREWS, WOOD_MATERIALS and so on, so this code refers to names that are being replaced. Since the package stores tables and columns under the enum member names, renaming a member also renames the key it looks up. I switch to NailCategories, CL_ID, CL_SYMBOL, CL_RM and BT_CL_ID, and the export side probably has to write those same names, which I still need to check.

There is also an omission. The nail import walks its categories, saves them, then attaches nails inside nested loops, but the method ends after those loops with no final SubmitChanges. The nails and their field updates are only saved if some later call happens to submit the same context. I add a SubmitChanges at the end of the nail import so the method stands on its own.

Screws are not imported at all, although the screw storage already manages categories and screws in databases of type SCREWS. I add a screw import built the same way as the nail one instead of a different design. It reads the ScrewCategories and Screws tables and returns early if either is missing, so older packages without screws still import. It then matches each category by SG_UID within the user SCREWS database, creates it if absent, marks it USER_DEFINED, and copies name, description and SG_GWINT_NA_CALOSCI. It remembers each category's package SG_ID in a dictionary and submits. Screws are then attached per category where SC_SG_ID equals that remembered id, matched by SC_UID within the category, and given the designation, diameter, length, head diameter and core diameter. Submitting the categories first follows the nail code, so the screws hang off saved parents. A final submit persists the screws.

As for edge cases, the casts such as (int), (double), (bool) and (string) unbox cell values, so an empty DBNull cell in a package throws instead of importing a default. That matches the nail code's current behaviour and I leave it as is. The screw loop is categories × rows, which is fine for catalogue sizes. Screws whose SC_SG_ID matches no imported category are skipped.

Beyond this method, the entry point that dispatches the import probably needs to call the screw import next to nails and bolts, and that still needs a look. TableNames has to gain ScrewCategories and Screws, and a ScrewsTableColumns enum with the SG_ and SC_ members has to exist. The DBTypesEnum rename has to be complete in every caller, as the other storage classes are being updated.

A test should import a package that contains two screw categories and their screws into an empty user database. It should check that both categories appear under the SCREWS user database with USER_DEFINED set and that each screw lands under the category its SC_SG_ID named. It should also check that a package lacking screw tables imports without error, that nails are persisted after the nail import returns, and that bolt classes and types are read correctly under the new column names.